The project-file writer in the nantToVSTools generator has some untidy spots that produce compiler warnings and make the code harder to read. Some locals are assigned and never used. Some variables are declared on one line and assigned on the next. A method parameter is named like a private field. One long type name is spelled out in full in the middle of the COM reference code. Please tidy these up without changing behaviour, so the build is cleaner and real warnings stand out. The generated project files must stay exactly the same.

Today the MSBuild writing path takes the project file path as a parameter called `_fsprojPath`, in both `WriteProject_MSBuild` and `WriteSettings_MSBuild`. The path is passed down to `NantToVSTools.WritePerforceSettings`. A leading underscore in this class reads like a field, and `_commonRootsHash` is a field, so the parameter name misleads anyone reading the Perforce branch. I want to rename it to `fsprojPath` in both signatures and at the two places it is used. These methods are `protected` and `private`. A rename of a parameter does not break callers that pass it by position, but I should check that no subclass or caller passes it by name.

The two loops over `ProjectReferences.Options` and `CopyLocalProjectReferences.Options` each split the key with the regex `(.+) (.+)`. Each loop stores group 1 in `relAssemblyName` and never reads it, because only `pkgName` from group 2 goes into `projArray`. Those assignments are dead and cause unused-variable warnings, so I can drop them. The `Match pkg;` line followed by a separate assignment can become one declaration with an initializer. The same applies in the later loop that builds project references. There `relAssemblyName` is the entry key and is really used, so it stays. Only the split declaration of `pkg` gets folded, and the lowercase-name branch loses `ext`. `Path.GetExtension(name)` is computed into `ext`, but `ext` is never used. Removing it changes nothing because `GetExtension` has no side effects.

The `XmlWriter writer = null;` line followed by a separate `XmlWriter.Create` call becomes one declaration. The `writer == null` check that follows stays as it is, so a failed create is handled the same way.

The type-library code spells out `System.Runtime.InteropServices.ComTypes.TYPELIBATTR` three times in one statement. I want to write just `TYPELIBATTR`. This is the one edit that can change meaning. `System.Runtime.InteropServices` also has an older `TYPELIBATTR` type. If both namespaces are imported, the short name is ambiguous and will not compile. If only the older namespace is imported, the short name would bind to a different struct than `typelib.ReleaseTLibAttr` and the rest of the ComTypes-based code expect. I still need to look at the using directives at the top of the file. The short name must resolve to the ComTypes struct. If it doesn't, an alias or a using for `System.Runtime.InteropServices.ComTypes` is needed. The `Marshal.PtrToStructure` call and the reads of `attr.guid` stay the same.

I'm not restructuring anything else, such as pulling the repeated `(.+) (.+)` split into a helper. That would be a real design change, and the goal here is a pure cleanup that is easy to review. The comments around the regex already explain the key format and stay where they are. The behaviour on edge cases is unchanged. A key with no space still fails the match, and `pkgName` stays empty in the reference loop. In the first two loops, `pkg.Groups[2]` on a failed match still gives an empty string, just as before.

To check this, the build should be warning-free for these locals. It should also compile without any ambiguity on `TYPELIBATTR`. A test should run the generator on a project with COM references, project references, copy-local project references and Perforce settings enabled. The emitted project file should match byte for byte what the current code produces. In particular, the COM reference GUID, the version numbers and the LCID should match, and so should the Perforce section that `fsprojPath` feeds.